The raycast click handling in the Load class is hard to follow because its local variables have generic names: `component`, `num` (used twice for different IDs), `chairObj2`, `indexAbleItemHouse2`, and `transform` (declared twice for the "posJ" child). When reading or debugging tap-to-walk, shop join, dynamic object or house item interaction, it is hard to tell which ID or object a variable holds. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same calls, same checks and same returned positions.

In these branches the method takes a raycast hit and decides what to do with it. If the collider carries a TypeLayer, it passes `typeDetail` to `ShopScr.setTypeShop` and calls `Load.doJoin`. In the dynamic-object branch it parses the GameObject's name as an int and looks up the DynamicObject. The object counts as usable if it is not playing an animation, or if its animation wrap mode is `WrapMode.Loop`. Then it fetches the chair by `idChair`. It returns `Vector3.zero` when the chair is null or `getIndexAbleItemHouse()` returns 100. Otherwise, if `isActionItem` is set, it calls `setActionItem`. In the house-item branch it starts the house-item menu and returns the position of the "posJ" child if there is one. In the last branch it parses the name again, and only for values at or above 1000000000 it starts the object menu and returns the "posJ" position.

The logic is fine. The names are the problem. `num` means a dynamic object ID in one place and an interactable object ID in another. The "2" suffixes on `chairObj2` and `indexAbleItemHouse2` tell the reader nothing except that similar variables probably exist elsewhere in the method. A local named `transform` reads like a component property, not the looked-up child. So I will rename each local for its role: `typeLayer`, `idDynamic`, `dynChair`, `dynIndexAble`, `posJ`, and `idObj`.

I am keeping this to renames and not pulling the repeated "find posJ, return its position" code into a helper. That code appears twice, and a helper is tempting. But a pure rename is easy to review and cannot change control flow, especially the early `Vector3.zero` returns and the cases that fall through with no return in these blocks. Restructuring can come later as its own change.

Scoping is the edge case to watch. The two `posJ` declarations sit in sibling blocks, like the two `transform` declarations before them, so they do not collide. `idDynamic` and `idObj` are also in separate else blocks. I still need to check the rest of the method for locals already named `typeLayer`, `posJ`, `dynChair`, `idObj` and the others. C# rejects a local that shadows one in an enclosing scope, and the "2" suffixes suggest unsuffixed versions probably exist nearby. Every use of each old name inside its block has to be updated, including the arguments to `setActionItem` and `startInteractObj`. Nothing outside this method should depend on local names.

A test should fix the behaviour in place. A TypeLayer hit still sets the shop type and joins. A dynamic object whose chair is missing, or whose index is 100, still returns `Vector3.zero`. An action-item chair still receives the parsed ID and index. An object ID below 1000000000 does not open the menu. A hit with a "posJ" child returns that child's position. If setting up raycasts makes this impractical, a clean compile plus a manual check of each interaction type is the minimum.